Archiving a contract fails when the contract document has no Terms at all. MongoDB rejects the archive update because it tries to change every element of a Terms array that does not exist, so the contract never reaches ARCHIVED status and gets no timeline entry. Contracts without terms should archive normally. Contracts with terms should still have every term archived and given its own timeline entry.

Right now ArchiveContract sends one update filtered by contract Id. In that single update it sets the contract's Status to ARCHIVED, sets the updater fields, pushes a timeline entry with "Contrato Arquivado.", and sets "Terms.$[].Status", "Terms.$[].UpdaterId", "Terms.$[].UpdaterName" and so on for every term. The all-positional operator $[] needs the array to be present. If Terms is missing, MongoDB throws on the whole update, so the contract-level changes are lost along with the term changes.

I'll split this into two MongoUpdate calls. The first one keeps only the contract-level sets and the timeline push. The second one holds the Terms.$[] updates, and I'll add mongoFilter.Ne(x => x.Terms, null) to its filter. When there are no terms, that filter matches nothing and the update becomes a no-op instead of an error. I'd rather do this than build a different update depending on whether the loaded document has terms, because the filter keeps the decision inside the database query. An empty Terms array passes the Ne filter, but $[] on an empty array is fine. The two writes aren't atomic, so a failure between them can leave the contract archived while its terms are not. That seems acceptable here. Tests should check three cases: a contract with no Terms archives with a timeline entry, a contract with terms archives all of them, and an empty Terms array doesn't throw.